The printer-monitor command values are written as bare numbers 0, 1 and 2, both in the default for the request's command field and in the table that maps command names to codes. The same codes already exist as named values in the monitor class. Those names should be used everywhere, so the two places cannot drift apart.

The request class sets its cmd field to a literal 0. The comment above it explains that 0 means UNIPRN_DISABLE. In UniPrnMonitor, the m_dctCommands dictionary maps "disable", "enable" and "getinfo" to 0, 1 and 2. The same class declares UNIPRN_DISABLE = 0 and probably also UNIPRN_ENABLE and UNIPRN_GETINFO. The numbers happen to agree today. But if someone changes a constant, the dictionary and the default will quietly keep the old codes. I will refer to the constants directly: UniPrnMonitor.UNIPRN_DISABLE for the field default, and UNIPRN_DISABLE, UNIPRN_ENABLE and UNIPRN_GETINFO inside the dictionary.

The constants are declared after the dictionary in the file. Because they are const, the compiler substitutes their values, so the static initializer does not depend on declaration order. I still need to confirm that UNIPRN_ENABLE and UNIPRN_GETINFO exist with the values 1 and 2.

Behaviour should not change. A test can check that each dictionary entry equals its matching constant, and that a new request starts with cmd equal to UNIPRN_DISABLE.